The following pet no longer builds against the save manager, whose fight-pet lookup now expects an argument. The pet should keep idling and running with the animation that matches the currently fighting pet's stage, exactly as before.

In both the idle path (right after `spriteEmo.StartIdleCouting()`) and `DoRun` (after `StopIdleCounting()`), the code sets `s.SpriteNum` from `GetFightSpriteNum()`. It then switches on `s.Stage`. As the comment says, `SpriteNum` has to be set first so that `Stage` belongs to the fighting pet. Stages outside 1–5 leave the animation unchanged. The parameterless call is now the problem: the lookup probably takes an index or slot. I pass 0, the same value the chapter-end statistics in `MapScene` now pass. That keeps every caller asking for the same fighting pet.

I could add a parameterless overload to `SaveManager` instead. But other callers are already being moved to the explicit argument, so the overload would just hide a second way to ask the same question. Any remaining callers of `GetFightSpriteNum` elsewhere still need a look.

A test should pin two things:
- With a fighting pet saved, both idle and run pick that pet's stage animation.
- The assignment still happens before the stage switch.